Several places in the match definition screen and the output-fields mapper wrap values in casts they don't need. StaticFieldsCount is cast to int where it probably already is one, and BarItemVisibility values are cast to their own type. This adds noise, trips redundant-cast warnings, and makes readers wonder whether a type conversion is really happening. I'd like these spots cleaned up so the code reads plainly. Column-index maths, the mapped-ordinal lookup and toolbar button visibility must keep working exactly as they do now.

Right now the grid code computes the first non-master column as `(int)Project.FormatOutputFieldsMapper.StaticFieldsCount`. It does this when showing and hiding columns, after `BestFitColumns`, and when turning `e.Column.AbsoluteIndex` into a field index for the `NonMasterDataSources` range check. The mapper does the same when it builds `mappedOrdinals`, with `GetData(i, (int)(k + StaticFieldsCount))`. In `UpdateTopPanedButtonsVisibility`, each conditional casts `DevExpress.XtraBars.BarItemVisibility.Never` or `Always` to `BarItemVisibility`. That is the same enum, so the cast does nothing. All of these are identity conversions. They change no behaviour, but they hide the real types and produce redundant-cast diagnostics.

The fix is simply to drop the casts. Before I do, I need to confirm that `StaticFieldsCount` really is declared as `int`. If it turned out to be a `uint`, `long` or an enum member, the cast would be doing real work. Removing it would then either fail to compile or, in the subtraction from `AbsoluteIndex`, change which overload or arithmetic type is used. Given how it is used everywhere, it is probably a plain `int` property. With that confirmed, `idx + iStaticFieldsCount`, `AbsoluteIndex - StaticFieldsCount` and `k + StaticFieldsCount` all stay `int` arithmetic with the same results. The `iFieldIndex >= 0` bound check still behaves the same. For the visibility ternaries, both branches are already `BarItemVisibility`, so the conditional's type is unchanged. I'll leave the fully qualified `DevExpress.XtraBars` prefix alone rather than restyle more than the casts.

The mapper's `GetData` call is cleaned up along with the grid, so the same cleanup covers both files. Tests should pin down that non-master columns still start at the static-field count. They should also check that out-of-range column indices still give no mapping check, that mapped ordinals match the values they had before, and that the auto-map, category selector and import buttons toggle visibility as before for both states of the flag.